On a fresh install, AnimeVision can't start cleanly. The database path in settings is taken literally, so a |DataDirectory| placeholder is never resolved to the application folder. When no database file exists yet, nothing creates one. The update URL is also hard-coded rather than configurable. A first launch on a clean machine should produce a working, empty database, and the update address should come from settings.

Right now the startup code builds the connection string by pasting Settings.Default.DBPath into AttachDbFilename unchanged, then calls DB.Connection.Open(). If DBPath holds the |DataDirectory| token, nothing here replaces it with the app's folder. If the .mdf does not exist, the open fails, so a clean install can't reach the code that loads the database revision. I'll replace the token with AppPath, trimming the trailing backslash so I don't end up with a doubled separator. Then, before opening, I'll check DB.DatabaseExists(). If it's false, I'll create the directory and let a separate DBDataContext on the same connection string call CreateDatabase() from the Linq-to-Sql mapping. That's simpler than shipping an empty .mdf or keeping DDL scripts in sync.

A fresh database has no Versions row, and the revision loading right after this probably expects one. So I'll insert Rev = 1 and submit. I still need to check that 1 is the baseline the update logic assumes. AppURL should read from Settings.Default.AppURL, which means adding that setting and DBPath's default to the settings file. Worth testing: a missing database gets created with exactly one Versions row, and the path substitution produces a valid file path.